When a printout is interrupted with ESC, the report ends with a framed "Wydruk przerwano" banner instead of the closing rule and grand total. On the usual even print widths, such as 80, the middle line of this banner comes out one character wider than the "!" rules above and below it. The right-hand "!!!" then sticks out past the frame, and on a printer set to exactly that width it may spill onto the next line. The banner line should be exactly the configured print width for both even and odd widths, with the caption centred as before.

The middle line is built from five parts: "!!!", a run of spaces, "Wydruk przerwano", a second run of spaces, and "!!!". The first run is div(vs_Szer_wydr, 2) - 11 and the second is div(vs_Szer_wydr, 2) - 10. The fixed text takes 3 + 16 + 3 = 22 characters, so the two runs must add up to vs_Szer_wydr - 22. For a width of 80, div gives 40, so the runs are 29 and 30 and the line is 81 characters long. For an odd width such as 81, div is probably 40 as well, the runs are again 29 and 30, and the line fits exactly. The current formula is only correct when the width is odd, because it assumes the two halves always differ by one.

The fix is to compute the second run as whatever width is left: vs_Szer_wydr - div(vs_Szer_wydr, 2) - 11. The total then always equals the width. Even widths get equal padding (29 and 29 at 80), and odd widths put the extra space on the right. I could instead subtract 11 from both runs, but that would make odd widths one character short. Deriving the right side from the left side cannot go out of step with it. I also need to update the comment above the block. It currently says the runs differ by one and quotes 29 and 30 for width 80. It should say the second run takes the remaining width, which gives 29 and 29.

Edge cases: widths below 22 still give a negative count for the left run. At width 21, div is 10, so the left run is -1 while the right run is 0. The comment's note about widths below 22 therefore stays accurate. The same concatenation appears in the sibling report code in the NTPK namespace and in another PROG report builder. Both use the same div - 10 expression and need the same correction, or the three reports will disagree.

A test should build the banner for width 80 and check that the middle line is 80 characters long. It should also check that "Wydruk przerwano" starts right after "!!!" plus 29 spaces and that the line ends in "!!!" at the last column. A second case at an odd width, such as 81, should confirm that the line is 81 long and the extra space falls on the right.